The device manager's WPF code has several local variables with misspelled or meaningless names. In the device details window there is `cbHarwareReleases`, and the tuner image is held in a variable called `x`. Other windows have names like `openFileDialog1`, `currentDirExists`, `searchCriteria` for a payload that is sent, and `tableEntites`. These names make the code harder to read and search. They should be replaced with clear, correctly spelled names, and behaviour must stay exactly the same.

In this file, the loading code builds three combo-box lists from TuningFactory. The hardware-release one is stored as `cbHarwareReleases`, which drops the "d". It is then searched by `CalculatedHardwareReleaseID`, so the text box shows a description and the device image changes only for a known release. Later, the window-setup code puts the result of `SharedDeviceMethods.GetTunerImage` into `x`. If `x` is not null it is assigned to `devicePictureBox.Source`, and otherwise the image from the XAML stays. None of this is wrong as logic. The names just hide what the values are, and the typo gets in the way of searching for "Hardware".

I'm renaming locals only: `cbHardwareReleases` and `tunerImage`. I'm not restructuring, for example folding the null check into a helper or renaming `Harware` anywhere else. That would widen a pure readability change into one that needs real review. Because these are method-local variables, renaming them cannot affect callers, bindings or XAML. I just have to make sure every use inside each method is updated, including the `Find` lambda and both uses in the null check.

I'm doing the same cleanup in the sibling windows. There, `currentDirExists` becomes `currentDirectory`, `openFileDialog1` becomes `openFileDialog`, and the ExpandoObject payload becomes `sendData`. I also rename `tableEntites` to `setupTable` and `myReceivedByteArray` to `response`. The ExpandoObject variable's name is not serialized, only its members are, so the JSON stays the same. Nothing observable should change. A test, or simply a build plus a smoke run, should confirm that the hardware-release text and image still appear for a known ID. It should also confirm that the raw ID still shows for an unknown one, and that the tuner image still replaces the XAML default only when one exists.